Issue 54: after Cancel flow reloads the list at workspace width, the toolbar can end up with some buttons in the overflow. When that happens, Decline and Delete do not sit on the strip after the icon buttons. They should stand there, in order, so users find them where they expect. A test should lock this in.

In ctrlDataList, ShowButtons sets button visibility, hides btnMatch and calls SetReadonlyButtons, then leaves the layout to the strip. Under Mono, a button that comes back from the overflow probably keeps the bounds it had there. At a width like 1350, where the reload leaves btnCancelFlow in the overflow, Decline and Delete can end up overlapping or sitting before the icon buttons. They do not follow ToolStripButton_Merge. I could compute the placements by hand, but that would duplicate the layout engine's job. Forcing a second ToolStrip1.PerformLayout() at the end of ShowButtons, inside the existing Try, is cheaper and lets the engine settle the items itself.

The regression test opens INBOX and sets Screen.Width to 1350 so the overflow really occurs. It picks 1001 and 1002, answers the confirmation form with Yes and clicks btnCancelFlow. It first asserts that btnCancelFlow's Placement is Overflow, which proves the scenario arose. Then it asserts that btnDecline.Bounds.Left is at least the Merge button's Right, and btnDelete's Left is at least Decline's Right. The bounds go in the messages to help diagnosis.